The DisplaysColour dashboard page no longer builds against the current shared foundation and aspect libraries. Those libraries have renamed or reshaped several members this page relies on: the user-settings writers, the reset kinds, the "all channels" colour mode, the curve-points settings kind, the aspect accessor on the data object, and how an all-channel setting is identified. The page needs to compile again and behave as before. Saving the user's selections, resetting gamma, brightness or contrast per channel or across all channels, and drawing the desktop and 3D curves should all work unchanged.

This part of the page does three jobs. It saves the user's selections: display selection, 3D and desktop colour modes, and the hide-warning flag. Today it calls Services.WriteSettingFromUser and Services.WriteDismissableFromUser for that. It handles resets through a switch on ResetType.Gamma, Brightness and Contrast. For a single red, green or blue channel it copies C into T on the matching control and writes the whole sDisplaysColour back through iAspect.Put. For the all-channels mode it calls iRTAspect.SetAllChannel with a ColorChannel value. It also draws the two curves from GetCurvePoints with TypeSettings.Real.

The problem is that these names no longer match the libraries underneath. The settings writers now probably live on a Settings type reached through VELVIVEX.LOG.Foundation.Private, as WriteSetting and WriteDismissable. The sibling files of this page are moving to the same namespace. The reset kinds are now CurrentGamma, CurrentBrightness and CurrentContrast. The all-channels enum member is Allchannels. The aspect accessor is IAspect, and the "as applied" settings kind is TypeSettings.Current. The other files of this page also disagree with each other today: one uses ColourMode.AllChannels, another AllChannel, this one All. They all need to settle on the one name the enum really has.

The biggest change in meaning is SetAllChannel. The current code uses a fixed ColorChannel per setting: R stands for gamma, G for brightness and B for contrast. That is a convention that borrows a colour channel to mean a setting type. The signature now takes the setting name as a string, so I pass "Gamma", "Brightness" and "Contrast", matching what the warning-dialog path in the selection-change handler passes. I could keep a mapping from ColorChannel, but the callee no longer accepts one, and the string says directly which setting is meant. Each call site must keep the right pairing. The gamma reset uses AllChannelGamma3D or AllChannelGammaDesktop with "Gamma", and so on for the others, for both FullScreen3D and Desktop. The comment above the first all-channel branch still describes the R/G/B pairing. It is worth a look so it does not mislead.

Everything else stays as it is. Each single-channel branch still ends with IAspect.Put, because setting T alone does nothing until the object is written back. The exception handling still goes through Services.ReportExceptionAndThrowException, so Services remains in use. The Allchannels case still falls through with default into the all-channel call, and the curve pen is still white for all channels. The curves still describe the applied values. Only the enum member's name changes, from Real to Current, and I should confirm that Current has the same meaning in the libraries.

Other files must move in step, and some already are: the form's field declarations, the NotifyCCAA delegate, and the ValueChanges event subscribe and unsubscribe. The call of IsNewerThan, the IDBForm accessor and the selection-change handler's Display3D-to-FullScreen3D fix belong to the same set. Anything else that still uses the old names will fail to build, so a full build of the solution is the first check. The settings keys "DisplaysColourSelection", "FullScreenColourMode", "DesktopColourMode" and "HideWarningMessage" and the path stay the same, so stored user settings should still load.

A test should cover each reset type for each display and each of the four colour modes. For single channels it should check that T equals C and that one Put happened. For all channels it should check that SetAllChannel received the right display, setting name and value. It should also check that saving writes the four keys with the enum values as integers, and that both curves are asked for with TypeSettings.Current.